In the archive disk-space check, the local flag that marks "too few days of recording left" is called `short_`. The trailing underscore and the vague name make the warning logic harder to read than it should be. Give the flag a name that says what it means. The warning's condition, timing and journal text must stay exactly as they are.

In ArchiveService, the free-space check computes two booleans. `low` is true when freeBytes is known and below WarnFreeSpaceGb in binary gigabytes. `short_` is true when daysLeft is known and below WarnDaysLeft. The warning condition is the OR of the two, and each flag adds its own reason to the journal message. The name `short_` only exists to avoid the `short` keyword and says nothing about what it checks. I'll rename it `fewDaysLeft`, which reads naturally next to `low` in `low || fewDaysLeft` and in the reason-building branch. I'm not restructuring the code, for example by folding the check into the condition inline, because the flag is used twice: once in the condition and once to decide whether to add the days-left reason. It's worth keeping as a named local.

Nothing else in this method refers to the old name, so the change touches only the declaration and its two uses. The same cleanup is happening to unclear locals in other files alongside this one. Behaviour stays the same, including the null handling for daysLeft and the strict less-than comparison. Existing tests of the warning trigger should pass unchanged, so no new test is needed.